On levels 4 to 9, buying the second checkpoint does nothing: the player is never flown there, unlike on levels 10 to 15. Players who pay coins for it should be carried to that checkpoint by the level's drone, the same way the first checkpoint works.

Right now `CP_Position1` in `CheckPointPuchase` only handles second checkpoints for levels 10 to 15, where each has its own drone component. Its doc comment says that on levels 4 to 9 nothing happens. A player who buys the second checkpoint on level 9 therefore pays and gets nowhere. Those levels have no separate second-checkpoint drone, so I'll reuse each level's existing drone (`CheckPointDroneL4` through `CheckPointDroneL9`) rather than invent new components. Each new branch hides the player's mesh and calls `OnClickEnableDrone`, mirroring the 10–15 branches. I still need to check that those drone scripts land the player on the second checkpoint's position and not only the first. The comment should then describe the new behaviour.

The existing drone test is parameterised only by level and always touches `CheckPoint1` and clicks `btnYes` in `CanvasCheckPoint`. I'll add a zone parameter so a level 9 case with zone "2" touches `CheckPoint2` and confirms in `CanvasCheckPoint2`. The test should pin that the drone becomes the camera target and the player's mesh is hidden.